The data-sheet tree sometimes fails to load. If a row's parent key (kapcs1) refers to a node that isn't in the tree, building the tree throws an exception. Such rows should still show up, at the top level. Separately, tooltips over tree nodes never appear, even though the tooltip object is configured.

In AdatlapFaFeltoltes, each row either becomes a root node or is hung under the node that NodeKereso finds for Sor["kapcs1"]. The code calls .Nodes.Add on that result directly. When the parent can't be found, probably because it comes later in the table or is missing, NodeKereso returns null and the whole fill crashes. I'll store the result in a local variable. If it is null, I'll add the node to tv_Adatlapok.Nodes as a root. Dropping the row silently would hide data. Reordering the rows or doing two passes would fix the ordering case but not a truly missing parent.

The tooltip is created and its delays are set, but no MouseMove handler is ever attached. I'll subscribe tv_Adatlapok_MouseMove next to that setup. That handler presumably exists already, which still needs checking. A test should cover an orphan row that ends up at the root, a normal child that still nests correctly, and an empty table.